Deleting a user in the Manage Users dialog and pressing OK does not reliably take exactly that user out of the catalogue. The deleted user's row and role assignment should both be gone from the database, while every other user and their assignments stay untouched. Today the delete can fail or misbehave, which leaves the user list untrustworthy.

In the dialog's delete handler, the code currently calls SelectedUser.Delete() before removing the entry from lbxUsers. Under Mono, RemoveAt raises SelectedIndexChanged before the item is actually gone, so CheckControls walks every listed user and hits a row that is already deleted. The fix is to keep a reference to the user, remove the list item first, and only then delete the row. On the save side, the accessor's UpdateUsers removes the deleted users' data through DeleteUserData, which takes their role assignments too. The DataSet, however, still holds those assignment rows as deleted, so the later assignments update would try to delete them a second time.

Rather than reorder the whole update sequence, I accept the changes on deleted UserRoleAssignments rows whose original UserID appears among the deleted users. Assignments removed on their own still go through the normal update. The test adds two users, Cy and Dee, each with role 2. It deletes Cy through the real dialog, with the dialog answers handled, and presses OK. It then checks that Cy has zero rows across Users and UserRoleAssignments, while Dee still has both.